In the setup form's select-all sanity check, the local variable holding the overlap adjustment is named `initiallyUnavailableOverlaps`. That name is misleading, because the value counts members of exclusive groups among the available components, not unavailable ones. Readers of the check and its error message should be able to tell what the number means. Behaviour should stay exactly as it is.

The check filters `components` to those with an `exclusive` attribute whose `unavailable` attribute is not "true". It groups them by the exclusive key and sums count − 1 per group, or the full count for the "hangman-hangar" group. That sum is subtracted from the number of available components to get a lower bound on `initiallySelected`. The comment above it talks about exclusive groups. The variable's name suggests the opposite, overlaps among unavailable components, even though those are filtered out. That mismatch makes the bound harder to reason about and invites a wrong "fix". Renaming it to `exclusiveOverlaps` matches the comment and what the expression actually computes.

This is a pure rename. The variable is used in three places inside this method: its declaration, the `if` comparison, and the exception message expression. All three have to change together. The logic, the comparison direction, the message text and the `Take(8)` limit on missing ids stay the same. The name is local, so the other files changing alongside this one probably do not depend on it, though they are worth a glance. No new test is needed beyond the existing one that exercises the select-all path and expects it to pass.